Two failures in the test server need fixing. Opening the selected project crashes when the grid passes a row collection with no rows. If the test run throws on its background task, the GUI is never told the run is over and stays in its running state. Both should fail gracefully.

OpenSelectedProject only guards against a null rRows, then goes on to take the first selected row. A DataGridViewSelectedRowCollection is often non-null but empty when nothing is selected, so indexing it fails. I'll add a Count check to the same condition so an empty selection is a no-op, just like null.

MainTask starts a Task that calls MainTest directly. An exception inside it is captured by the unobserved task and silently dropped, so dlgUpdateGUI is never called at the end and the form never leaves its running state. I'll wrap the call in try/catch and call dlgUpdateGUI(null) on failure. That reuses the existing callback rather than adding a new error channel. I still need to check that the GUI handler accepts null and marshals it to its own thread, since the comment says the callback runs on the task. Tests should cover an empty selection with no exception, and a throwing MainTest still triggering the GUI callback with null.